The update-history behaviour of the check-for-updates flow needs a test. Each check should put its newly found plugins at the top of the history file and keep the older content below. The activity report should show that same full history from a copy in the temp folder.

No test in this file probably covers the update history. From the names, ApplicationManager exposes GetUpdateHistoryFilePath, UpdateCheckForUpdateHistory and ShowCheckForUpdatesActivityReport. I still need to look at their code to confirm how each works. What matters is that a new block goes at the start of the history file, the old content stays intact after it, and the report shows exactly the resulting file. A bug that appends instead of prepends, or one that truncates earlier entries, would go unnoticed today.

I'll add a Fact that uses TestEnvironment.Manager. It creates Paths.LogPath, because the history file may not exist yet, and records the existing text, using an empty string if there is none. It then feeds a WebUpdates containing one ScannerPlugInVersion with made-up values. The checks are these. The new text must end with the old text. The "DS9999-WEB-R0007" identifier must appear in the prefix that was prepended, not anywhere in the file. ShowCheckForUpdatesActivityReport must return true. CheckForUpdateHistoryReport.txt under Paths.Temp must equal the history file exactly. Comparing against the earlier text, rather than deleting the file first, lets the test cope with history left by other tests without erasing it.